The VASCO configuration tests load the shipped workbook into the process-wide configuration and recompile the "Vasco" namespace every time the test class is constructed. That state stays behind after the tests finish, so pages built by other tests in the same run pick up the workbook's core fields instead of their own, and one of these tests deliberately reads with a changed byte, which can disturb what the others see. Each configuration test should start from the workbook as at startup and leave nothing behind, so that test results do not depend on order.

Today the test class constructor does all the setup. It touches `typeof(VsmGraph).BaseType` so that the QuickGraph assembly is loaded for the formulas' "using QuickGraph". It then calls `Configuration.Instance.Read` with the workbook and its SHA-256, asserts that this succeeds, and calls `ModelBase.recompileNameSpace("Vasco")`. Because `Configuration.Instance` is a singleton and the compiled namespace is global to the domain, every test in the assembly that runs after this sees the Vasco fields. Tests of other pages that expect their own core fields are affected by whichever class ran first. The hash test adds to this, since it feeds modified bytes through the same shared configuration.

No reset hook on `Configuration` or `ModelBase` appears in the code I work with, and a compiled assembly cannot be unloaded from a domain. The clean boundary is a separate AppDomain. I plan to give each test its own domain, load the workbook there, run the body there, and unload the domain in a `finally`. That discards the configuration, the compiled Vasco assembly and anything a test changed. I copy the current `SetupInformation` but point `ApplicationBase` at the directory of the test assembly, using `CodeBase` rather than `Location`, because `Location` is probably the shadow copy. I turn `ShadowCopyFiles` off so the new domain resolves dependencies from that directory.

`DoCallBack` takes a `CrossAppDomainDelegate`, so every body has to be a static method with no instance state. For that reason I split each `[Fact]` into a thin public method that hands a static `...InDomain` method to the isolating helper. The load step becomes a static `Load` that runs as a first callback in the same domain. The constructor goes away.

The `VsmGraph` touch goes away with it, because the new domain probes the test directory directly. Whether the formula compiler still finds QuickGraph there needs a check, since the old comment relied on the shadow-copy layout. There are other edge cases. Assertion failures must cross the domain boundary, so the xunit exception types need to be serializable, and they probably are. `F` and `Sha256` are already static, which fits. `AppDomain.Unload` can throw if a thread is stuck, but in the `finally` it still reports something. Running the load per test costs a recompile each time, which I accept for four tests.

The existing assertions stay the test of the change. Each test still has to pass alone and in any order. The real check is that a test of another page, run after these in the same process, no longer sees the Vasco fields, and that the hash test's changed bytes do not leak into the other three tests.